The equipment upgrade result list shows wrong styling on reused rows. A row can keep the before/after value colours, or a hidden "after" value, from a property it displayed earlier. Each row should look correct for the buff it currently shows, however the list scrolls or refreshes.

The adapter fills a row from ViewEquUpgradeOkLogic.currentEquipBuff[cellindex]. It looks up the Buff and sets propertyName and the values on viewEquUpgradeOkMapper. Further down, probably after parsing into result, the per-buff branches change valueBefore.color and valueAfter.color and sometimes deactivate valueAfter.gameObject. Nothing puts these back. Because the list adapter reuses cell views, a later buff inherits whatever the previous occupant left behind. That could be a highlight colour or an invisible after-value.

I will reset the row at the top of the fill, after the missing-component early return. I won't hardcode colours in script. Instead I'll read the prefab's colours on the first fill of each adapter instance and store them in fields guarded by a flag. That keeps the designer's values authoritative. It works because this runs before any branch has touched the colours. Then I restore both colours every time and reactivate valueAfter. The existing branches can keep overriding as they do now. A test should scroll or refresh so that a highlighted or hidden row is reused for a plain buff, and confirm it shows the default colours with the after value visible.